Horizontal slots ("开槽") are drawn in the wrong place when the slot's end X is smaller than its start X, meaning the slot is defined right-to-left. The rectangle should cover the true span between the two ends whichever order they come in. Both places that draw slots should agree, and left-to-right slots should look exactly as they do now.

In both slot-drawing branches, startPoint is the top-left corner of the slot rectangle. For a vertical slot (xa == xe) it sits at xa shifted left by diam / 2. For a horizontal slot it takes its X from xa and its Y from ya shifted up by diam / 2. The rectangle then extends for the full slot length from that corner, so the code assumes xa is the left end. When a slot is defined with xe < xa, the rectangle starts at the right end and is drawn off to the right of where the slot really is. My fix is to use Math.Min(xa, xe) for the horizontal X in both places, the one around line 168 and the `case 1` branch. Swapping xa and xe up front would also work, but it could disturb the length and dimension-line code that still reads xa and ya, so I keep the change to the corner only.

The vertical branch has the same problem in Y: it uses ya, and ya may not be the smaller of the two end Ys. I am leaving it alone for now, but it probably needs a look. I should also check whether the length is computed as an absolute value, and where the horizontal dimension line is placed when xe < xa. A test should draw a horizontal slot in both directions and check that the two rectangles match. It should also confirm that left-to-right slots come out exactly as before.